The shared sprite field `timeSinceLastFrame` is misnamed. It stores the total game time when the animation last advanced, not an elapsed interval. That confuses anyone reading the frame-timing checks. Give it a name that says what it holds, with animation behaviour unchanged.

In this sprite's Update, the check adds `millisecondsPerFrame` to `timeSinceLastFrame` and compares the sum with `gameTime.TotalGameTime.TotalMilliseconds`. When the check passes, the field is set to that total time, so it is a timestamp, not an interval. Another sprite even carries a comment warning about exactly this. The name invites someone to put a per-frame delta into it, which would break the timing. I prefer renaming the field on the base sprite class to `timeOfLastFrame` over adding more comments, because the name itself then documents the meaning.

The rename touches the declaration, which stays public with initial value 0, and every reader and writer in the sprite subclasses. Once the name is self-explanatory, the warning comment in that other sprite can go. Because the field is public, anything else that references it probably needs a look too. Behaviour must not change: the comparison, the strict inequality, and the `sheetSize.X > 0` guard against modulo by zero all stay as they are. A test should pin down that frames advance only after more than `millisecondsPerFrame` has passed, and that a zero-width sheet does not throw.